The main form has stopped reacting to some inputs. If I type an out-of-range fuel density or fuel flow and leave the box, no error icon appears. The kW, Nm and rpm result boxes no longer update their converted "Trans" counterparts in the chosen display units. And when the tractor test mode is changed from the menu or the context menu, the mode drop-down keeps showing the old mode. All three should work again, so that users can see bad entries and converted results, and the drop-down should always agree with the checked menu item.

The fuel density and fuel flow Validated handlers already check the text with clsInfoTest.ValidateFuelDensity and ValidateFuelFlow and set or clear the meprDyno error. txtUnitAware_TextChanged already takes the sender as a TextBox and fills its "Trans" partner. But none of these three methods has a Handles clause, so nothing in this file connects them to their controls. Probably nothing else does either, which would explain why they never run. The method that sets the Engine and PTO menu checks likewise never touches cboTractorTestMode, so the drop-down falls out of step when the mode is changed elsewhere.

The form is a partial class, and its other event handlers are wired with Handles clauses on the method. I'll do the same here rather than calling AddHandler in the constructor or Load, so all the wiring stays visible and in one style. I still need to check the designer file for any leftover AddHandler on these events; if one exists, the handler would run twice. The unit-aware handler covers twelve boxes: the high idle, PTO speed, max power, max torque, rated power and rated torque value boxes, each with its rpm box. The handler's lookup of each box's "Trans" partner must recognise every one of them, or the DirectCast-based code will break.

For the drop-down, I'll set cboTractorTestMode.SelectedIndex from _viewModel.DisplayModesSelectedIndex at the end of the menu-sync method. I'll only do this when the item count is greater than that index, because the method may run before the combo is filled. A -1 index passes that check, and ComboBox accepts it as "no selection". Setting SelectedIndex fires SelectedIndexChanged only when the value actually changes. Even so, the combo's handler needs a look to make sure it doesn't call back into this method in a loop.

A test should cover four cases. Entering a fuel density or flow outside the allowed range and leaving the box shows the error, and a blank or valid value clears it. Typing in any of the twelve result boxes fills its "Trans" box in the current units. Changing the mode from the menu moves the drop-down to the matching item.